The add-in's engine-backed tests only exercise the account, item and configuration handlers, so stream and sync traffic from the engine never reaches the add-in in them, and any sign-in request the engine raises goes unanswered. Migration of an earlier version's folder locations, account sync status and the content server's sign-in on first sync are therefore untested, as is Export Sites leaving out the content server's account. Tests are wanted that run these flows end to end against the real engine, so regressions in migration, sync bookkeeping and sign-in are caught.

Today the EngineWork fixture connects three observer handler sets: accounts, items and configuration. Anything the engine reports through item streams or sync notifications is never handled by the add-in in these tests. The fixture also has no answer to an authentication challenge, so a flow that needs the user to sign in would stall until the spin waits time out. The only export test adds a single site by URL and checks the written address. It never puts a content server account next to it, so nothing checks that this account stays out of the export or how the exported account is named.

I want to widen the fixture before writing the new tests. The handler array gets the item-stream and sync handler sets as well, so Connect and Disconnect cover them the same way they cover the others. For sign-in I add an opt-in SignInAsTheUser. It gives HermesManager a non-zero ParentWindowHandle, probably because the add-in only raises web sign-in once it has a window to parent to, standing in for Outlook's explorer being up. It then subscribes to AuthenticationChallenge, picks the last offered auth content type and resolves the challenge. Keeping it opt-in leaves tests that don't expect a challenge unchanged. Dispose has to unsubscribe SignIn next to AddNotification, so a handler from one test cannot answer challenges in the next. Because SignIn is a static method, removing it from the event works cleanly.

The export test gains a second account, added through addAccount on the provider whose display name is "Galsarel Content Server". The spin wait then waits for both accounts to appear in the content tree. The assertions should pin down that the site account is written under its site's name with the address from data.db, and that the account known as "Engage Server" is not written.

For migration, I create a site account, put a remote folder "Plans" in it through ZenvoLinEngine.AddRemoteItem, and give a MigratableConfiguration a folder location with the lowercase path "plans". The differing case is deliberate: the lookup of the folder at that address probably needs to ignore case, and the test should show it does. After StartMigration, the item should land in UnlinkedStreamItems, which is read under its lock. The engine should also report it as already in the "Folders" stream. This needs sign-in, because the site account may challenge.

For sync status, I collect IAccountSyncStatusItem entries from AccountSyncStatusList's CollectionChanged into a concurrent bag, since the event may fire off the test thread. I add a Dropbox account and wait for its status item. Then StartSyncingAccount(account, true) should end with LastSyncDateTime set. The ordering risk is the engine's sync start arriving before StartSyncingAccount has noted the operation. If that happens, the add-in may ignore the start or the end, and the stamp never comes, so the wait fails.

For the content server, I set an EngageUrl setting that points at a local unreachable port. I turn on sign-in, force IsCECLoggedIn to false, add the server account, and listen for SyncAccountCompleteNotification for that account id. The test should establish that the sync completes within the timeout and that afterwards IsCECLoggedIn is true, meaning the sync asked for sign-in first and the add-in recorded it. Whether the production code already behaves this way in each case still needs a look when I run these.